The flash drive prep tool needs to run under Mono on Linux, and today it misbehaves there. Paths to the ini, default configuration and cloning files are built with a hard-coded backslash, so on Linux they name files that do not exist. The detector form also fails to close after the user chooses an option. The tool should find its files and dismiss its dialogs on both Windows and Mono.

In this file the source ini path is built by concatenating selectedFlashDrive with flashDriveIniFilename. The destination ini, default configuration and cloning file paths are all built as Application.StartupPath plus a literal backslash plus the file name. On Linux a backslash is an ordinary filename character, not a separator. So each of those paths names a single entry in the parent directory whose name contains a backslash, and not the file next to the executable. I'll use Path.DirectorySeparatorChar instead. Path.Combine would also work, but the code, and the other files I'm changing the same way, already join paths by concatenation. Swapping only the separator keeps the change small and easy to review. The existing comment about StartupPath having no trailing separator still holds, so inserting one separator stays correct.

The second problem is the close path. The handler resets the cursor and calls Close so that the static ShowDialog can return selectedOption. The form is probably disabled earlier while it works. Under Mono a disabled form ignores Close, so the modal loop never ends. I'll set Enabled = true just before Close and note why in the comment. The related owner-stays-disabled issue after a progress dialog is handled in the other forms. A test should run the detector under Mono and check that choosing an option dismisses the dialog and returns the choice. It should also check that the copied ini and the default files resolve inside the startup directory on Linux. It's also worth checking that Windows behaviour is unchanged.